A boss that is chasing the player never gives up, however far it is pulled from its home spot. The distance leash only applies while it is calm. It should drop aggression and head back to its start point once it goes past letGoRadius, even while chasing. Its home marker should also be cleaned up when the boss is destroyed.

Right now BossAbility.Act measures the distance from the animal to startPos only when agressiveAbility.activated is false. Past letGoRadius it retargets pathFindAbility at startPos. So the one case the leash matters for is the one it skips. An aggressive boss can be kited anywhere, and letGoRadius never applies while it chases. I'll take the distance check out from under the aggression condition so it runs every tick. Past letGoRadius it always calls SetTarget with startPos and clears activated. When the boss is calm and already far away, this just repeats the same retarget each tick. That is probably harmless, but SetTarget is worth a look to make sure it stays cheap.

Separately, startPos is a standalone object that outlives the boss. An OnDestroy that destroys startPos.gameObject, after a null check, stops stale BossStartPos markers from piling up. The test should put the bear at home and let it lock onto the player. Then it moves the bear 25 units away and calls Act. It should assert that activated is false and that the path target is home again.